Two problems come up when Solus data is linked to the PWS. The day count between issue date and due date is off by one whenever either date is 29 February of a leap year. And a Solus client with a blank CNPJ is still looked up among the PWS favorecidos, although it cannot identify one. The count must be exact, and such clients must come back as "no favorecido" so they are not tied to the wrong record.

The day count rebuilds each date from a zeroed DateTime by calling AddDays(Day - 1), then AddMonths(Month - 1), then AddYears(Year - 1). The trouble is the intermediate year, which is year 1 and not a leap year. Take 29 February: it becomes 29 January, then AddMonths clamps it to 28 February, and AddYears keeps the 28th. So any leap-day issue or due date counts one day off. If I apply the parts in the order year, month, day, every step lands on a valid date in the right year. Month-ends like the 31st still come out right, because AddDays starts from the 1st of the target month. A test should pin 29 February in a leap year on both sides, a 31st, and a due date earlier than the issue date, which must still give zero days.

For the favorecido lookup, bsCliente.Open loads the client and the code goes straight into searching DADOS_FAVORECIDOS. The CNPJ is what identifies a favorecido, so an empty one, or one made only of punctuation and spaces, can at best match nothing and at worst match a record saved with an empty document. I return -1 right after loading the client, treating a null CNPJ as empty and stripping "/", ".", "-" and spaces before the check. I still need to check that every caller treats -1 as "no favorecido". A test should cover a null CNPJ, a CNPJ of only punctuation, and a valid one that still reaches the search.